The sheet-combining routine in this window is hard to read and to maintain because of poorly chosen local names. A list that holds every viewport in the document has a singular name. The progress counter and the schedule loop variable have names that say nothing. The folder picker is named as if it were a file dialog. The export step creates objects into variables that are never used, and `this.` is used in one place only. I want these cleaned up so the code says what it does, with no change at all to behaviour, output or progress reporting.

The code gathers every `Viewport` in the document into a list, then for each source sheet walks its placed views and copies them onto a combined title sheet. For each view it bumps a counter, pushes that counter to the progress window through the dispatcher at background priority, and updates `_viewModel.Percent`. It then searches the viewport list for where the view sat on the source sheet. After that it copies schedule instances by going through a collector of `ViewSchedule` elements, and finally it exports the title sheet to DWG.

Nothing here is broken. The problem is that the names mislead. `viewport` holds a whole list yet reads like one element, and `foreach (Viewport c in viewport)` looks odd next to it. `value2` is the number of views processed so far, used as the progress value. `vlp` is a schedule. `openFileDialog` is really a `VistaFolderBrowserDialog`. In the export step, `eDo` and `dexs` are assigned and never read. The constructors of `ExportDWGoption` and `DWGexportSetting` probably do the export as a side effect. I'll confirm that before I touch them, but either way the local is dead. The `this._viewModel.QuickOption` form also clashes with every other `_viewModel` access in the file.

I'll rename `viewport` to `viewports`, `value2` to `progressValue`, `vlp` to `schedule`, and `openFileDialog` to `folderDialog`. I'll drop the dead locals by writing the constructions as bare `new` expressions, and remove the stray `this.`. Another option is to pull the export into a helper or to rework the constructors so they stop doing work. That would touch other files and the way those classes behave, and that is more than a readability pass should carry. The bare `new` statement keeps the side effect exactly as it is and only states plainly that the object itself isn't wanted.

The closure needs care. The dispatcher lambda captures the counter by reference, and it runs synchronously through `Invoke`, so after the rename it must still read the same variable it reads today. A straight rename keeps that intact. `schedule` must not shadow anything in the enclosing scope. I'll check that nothing else named `schedule`, `viewports`, `progressValue` or `folderDialog` already exists in those methods, or the rename either won't compile or will quietly bind to the wrong thing. `ScheduleSheetInstance.Create` has to take `schedule.Id` just as it took `vlp.Id`, and the comparison with `ss.ScheduleId` stays the same.

Everything is local to this file, so no callers change. The sort with `string.CompareOrdinal`, the transaction names, the offset arithmetic with `paperSizeX * (x - 1)`, and the `"*"` naming of copied views all stay untouched. I'll still build, because the compiler is the real check that every use of each old name was caught. A missed one inside a lambda or a nested loop shows up only there.

No new tests are strictly needed, since behaviour is meant to be identical. Running the existing flow should still give the same result. Combining a few sheets that include both viewports and non-revision schedules should produce a title sheet with the same placements. The progress bar should go up once per placed view and reach the same percentage. Both the quick and the settings-based export paths should still write the DWG to the chosen folder. The folder browser should still set `Pathx` only when the dialog returns true.